On Mono, the payment-method column of the Netpincér payment pairing window displays the raw payment-method id (for example 0) rather than its name. Picking a different method from the cell's dropdown also does not reliably save the chosen id. Users need to see readable names such as Készpénz and have their dropdown choice stored. The test should exercise the real dropdown, not set a value directly.

The penznem column is a combo-box column whose DataSource is a list of penznemtype, with display and value members set. Mono's DataGridViewComboBoxCell ignores DisplayMember and ValueMember. It formats the stored id as is, parses the selected text straight back as the value, and opens the editor on the raw value. That is why the current test expects "Online 0": it reads Value and writes 1L directly, then calls netpincerpenznemek_CellEndEdit by hand, so the real UI path never runs. I could translate ids in the CellFormatting and CellParsing events instead. A cell subclass set through penznem.CellTemplate keeps the whole mapping in one spot, though, and it also covers opening the editor.

The subclass maps fizetoeszkozid to hosszunev when formatting. When the id is not found, it falls back to the base formatting. Parsing maps the name back to the id. After initializing the editing control, it sets the ComboBox's SelectedValue to the cell's current value. A blank or unknown name would make the Find in ParseFormattedValue return null, so that path still needs a look. The test should check that FormattedValue shows "Készpénz". It should then drive the real flow: make the cell current, call BeginEdit, set SelectedIndex 1 on the editing ComboBox, and call EndEdit. Finally it should check that futardijok_Click saves fizetoeszkoz_id 1.